The SpreadView control declares its gesture kinds twice: a private nested enum in the fields section, and a separate list in another part of the class. The two can disagree, and the shape handle gestures need to be recognised by the shared gesture code. A few fields are also unnamed tuples that read as Item1 and Item2. Wanted: one agreed set of gesture kinds, and tuple fields that say what they hold.

This part of SpreadView declares a private GestureKind enum with None, Move, Resize, GroupResize, Divider, Radius, Rotate, ShapeStart, ShapeEnd, ShapeScale and Pan. The gesture code elsewhere, such as EndGesture, compares _gesture against GestureKind.Move and GestureKind.Swap, and Swap is not in this list. That suggests the enum the rest of the class relies on lives in another part, and this copy is either a conflicting second definition or a shadow of it. Keeping two lists means every new kind has to be added in both places. So I delete this declaration and keep the other one. Another part of the class ends a list with Rotate and Radius, and the three shape kinds go there. It probably is the GestureKind enum, but I still need to confirm that, and to confirm it also holds None, Move, Resize, GroupResize, Divider and Pan, because code in this file uses those names.

While I'm in these fields, I name the tuple elements: _panFrameMm becomes (Width, Height), _startPoint becomes (X, Y), and _shownGeometry becomes a list of (Id, Rect). Names only change the source, not the stored values, so existing positional deconstruction keeps working. _startBox stays a four-item tuple with no names. The checks are that the project builds with a single GestureKind, and that shape start, end and scale drags still begin, count as one undo step, and end exactly once.